Each time an encoder, decoder or AAC encoder is created and thrown away, native Media Foundation resources leak. The startup is never balanced by a shutdown. When the encoder picks a candidate, the candidates after it are never released, and a candidate that fails its test is left alive. The codec API wrapper keeps its own reference to the encoder after it is disposed. In a long session that opens and closes streams many times, these references add up. Creating and disposing any of these objects should leave nothing native behind.

Today the encoder's candidate loop enumerates activation objects and wraps each one in a using block. That covers the activations that were already tried, and it covers every activation when none succeeds. But when a candidate passes, the method returns from inside the loop, so every activation after it is never disposed. When a candidate throws a SharpGenException partway through, the transform it already activated is dropped without being disposed. I'll hold the enumeration in a local. On success I'll dispose everything after the chosen activation before returning, reading the activation's name first. In the catch I'll dispose the transform if it exists. Skipping into the collection again assumes Enumerate returns a materialized collection, not a lazy iterator that would activate again. I still need to check that.

In teardown the encoder already disposes the transform only when neither the listener nor the feeder thread is alive. I'll keep that guard. Inside it I'll first release the ICodecAPI runtime wrapper with Marshal.ReleaseComObject, when there is one, because it holds a separate reference. Then I'll dispose the transform and call MFShutdown. If a thread is still alive, none of this runs, so startup and shutdown stay paired with the transform's release and don't race a thread still calling in.

The decoder and AAC encoder need the same pairing. Both call MFStartup and then Choose outside the try, so a failing Choose skips the cleanup. I'll move Choose inside the try, make the catch use a null-conditional dispose plus MFShutdown, and add MFShutdown to Dispose. A test should create and dispose each type many times, including a forced construction failure. It should check that the MF startup calls stay balanced and that transforms and activations get released.